Two test classes each carry their own private copy of a helper that opens the system database, runs a scalar count query and disconnects. It duplicates the log-count helper the shared station fixture already has, which differs only in which database it opens. I want one shared way to count rows in either database, so the tests stop copying connection code and stay consistent.

Right now the viewer tests have a private SystemCount and the slip tests have a private SysCount. Both build a General.OleDbCon against g_SysDataLocation with the same "" / 1000 / 10 arguments, return CInt of SelectSqlScalar, and disconnect in a Finally. StationFixture.LogCount does exactly the same thing except that it connects to g_Setting.DataLocation. The duplication exists only because that helper has the database hard-coded.

The smallest change is to give LogCount an optional database argument that defaults to Nothing and to connect to If(database, g_Setting.DataLocation). Existing callers keep the log database with no edits, and the cylinder and gas checks pass g_SysDataLocation explicitly. I would rather do this than add a second SystemCount on the fixture, because that would keep two near-identical bodies. The catch is that the name LogCount now reads oddly for system queries, so I update the summary to say "or the one named". The behaviour at the call sites stays the same: the T_CYLINDER and R_GAS counts still expect exactly 1, and the M_CYLINDER check still expects at least 8. Those assertions are the test of the refactor, so they should pass unchanged. I still need to search for any other private copies of this helper in other test files.